In the `CharacterShow` command, the field that holds the fade parameter is named as if it were a speed, but it is a duration in seconds. Its doc comment says "time the fade takes", and it is divided by `animeSpeed` to get the tween length. The misleading name invites someone to multiply it or treat larger as faster. The name should say what the value means, and behaviour should not change.

Right now the constructor parses `parameters[4]` with `float.Parse` into a field called `fadeSpeed`. The start routine then passes `fadeSpeed / this.animeSpeed` as the duration of `LeanTween.value`. The nearby comment makes the meaning explicit: the duration is this value divided by `animeSpeed`, giving 2 seconds at speed 1 and 1 second at speed 2. The summary comment already calls it the time the fade takes. So the value is a time, and a bigger number gives a slower fade. The name "speed" suggests the reverse, and it clashes with `animeSpeed`, which really is a speed.

I'm renaming it to `fadeTime` and updating the inline comment that mentions it. I'm deliberately not changing the division or the parsing, because this is a pure rename. The `float.Parse` culture caveat is left as is.

The field is private, so other files shouldn't reference it. I'll still search the project for `fadeSpeed`, since a sibling command such as a hide command probably uses the same pattern. A test would confirm the tween duration still equals the parsed value divided by `animeSpeed`.